Showing a tournament reward before the player has won it, such as the Daily Cup first-place prize, seems to disturb the transaction in progress. The next transaction then fails server validation. Previewing a reward should have no effect on game state.

Building a TournamentReward from a LadderReward probably turns the reward's player cards into real player objects through the transaction machinery. That would allocate ids or record steps in the current transaction that the server never replays. The next transform, for example one that creates a player, would then record an id the server cannot reproduce, and the send comes back invalid. Rewinding the transaction after the preview would be fragile. I would rather make the preview build its card data without going through a transform at all. Reward display is read-only, so it should stay that way. Other places that build preview cards, and card-collection counts, still need a look for the same kind of leak.

The test builds the Daily Cup place "1" reward and checks that it shows 50 premium currency, a single player card and prefab index 0. It then runs __DebugCreateBronzePlayer and sends the transaction to the server. The test must wait for the callback and assert that the server reports the transaction as valid.